Several forms no longer build because they call shared helpers under names that the `tpv` code does not provide. `RecordEditForm` uses `tpv.GridHelpers` and `tpv.ActivityLog`. Other forms use `Helpers` or the `Toolkit` namespace. Until the build passes, nothing can be tested or shipped. Every caller should use the helper and logging types under the names the project actually defines. The document save flow must behave exactly as before: the pre-checks, the file size stored with a new record, and the activity log written after an insert or an edit.

In `RecordEditForm`, the save handler first runs two pre-checks, `HlaskaONeregModulu` for the Dokumenty module and `EnableEditForUltimateVersion`, and returns early if either fails. It then clears `errorProvider1`, validates, and either inserts or updates a record. The insert stores `@SuborVelkost` through a `fileSize` helper. After the insert or update it creates a log object with `LogEnum.Pridavanie` or `LogEnum.Editacia` and calls `UlozitLog`. All of these calls go through `tpv.GridHelpers` and `tpv.ActivityLog`. The sibling forms refer to the same helpers as `Helpers` and `Toolkit`, so callers disagree with the type names. The helper class in `tpv` is probably `fce`, and the log class is probably `log`.

I could add `GridHelpers` or `ActivityLog` as aliases or wrapper classes. That would add a second name for the same behaviour and keep the inconsistency. The smaller and clearer fix is to point every call site at `tpv.fce` and `tpv.log`, and to change `using Toolkit;` to `using tpv;` where it appears. I am only changing the type and namespace names. Method names, arguments and the order of the pre-checks and `errorProvider1.Clear()` stay as they are, so the behaviour cannot drift.

The module identifiers in some calls also need this fix. In `CalculationControl`, `Toolkit.ModulyProg.ModulyProgramu.TPV_General` becomes `tpv.ModulyProg...`. I must also confirm that `fce` really exposes `HlaskaONeregModulu`, `EnableEditForUltimateVersion`, `fileSize`, `SelectedRow`, `HlaskaPocRadku`, `DisableDataGridViewSorting`, `setColumnsWidth`, `SelectSqlDefString` and `StornoDbSaveItem` with matching signatures. I also need to check that `log` has the four-argument constructor taking the text, two ints and the id. The files not touched here still need a search for any remaining `GridHelpers`, `Helpers.`, `ActivityLog` or `Toolkit` references.

The first check is that the solution compiles. After that, a test should confirm that saving a new document still records the same size value and writes a Pridavanie log entry. It should also confirm that an edit writes an Editacia entry and that the form still returns `DialogResult.OK`.